Ticking image AF on a freshly started protocol, and leaving its range and slice count untouched, should let a recording run. Today those defaults leave the focus fields unusable, and the image tab's channel box may not pick a channel. Users expect sensible defaults.

A new protocol's FocusSetting builds its SFParameter as a bare new SFParameter(). That object probably carries no per-method entries and no usable SFRange or SFSlices. So when someone ticks image AF and does nothing else, the recording has no sensible fields to focus with. I will make the ICM default come from SFParameter.GenDefault_ICM(null) and have the shared GenDefault seed a range of 20 and 11 slices. That way every start holds values the user can record with. The CV1000 default should also use its own GenDefault_CV1000 instead of relying on the bare constructor. I prefer fixing the defaults over patching values at record time, because the UI then shows exactly what will be used.

The channel box relies on ZSoftwareFocusViewModel knowing the MeasurementViewModel, so that UpdateChannel can select the first channel. I need to wire that up where the AutofocusConditionViewModel is built. The test turns on the auto focus unit and enables soft focus, and sets TargetCh to 1 to match what the channel box picks. It leaves range and slices at the defaults, joins the live images path, and checks that Record returns EResult.OK.